In the strength model manager, clicking Edit or Copy without first picking a model from the list, or when the remembered selection points past the end of the list, goes ahead anyway. It opens the editor or copies a model that does not exist, which can crash or work on the wrong data. Instead, the user should be told to click on a strength model first. The same should hold for Delete and double-click.

Today DeleteButton_Click only refuses when General.CurStrength is 0. EditButton_Click and CopyButton_Click do not check at all. Copy reads General.Strength(General.CurStrength) directly, so a zero index or a stale one reaches the array. A stale index can happen when the count of models has shrunk below CurStrength, probably after a delete or a reload. I'll use one guard in all three handlers: reject CurStrength = 0 OrElse CurStrength > NumStrength, and show the same "Click on a strength model first." message Delete already uses. In Edit and Copy it is written as a one-liner before the action. A shared validator would also work, but three short identical checks are simpler here, and they match the PRV manager, which gets the same guard.

List1_DoubleClick sets CurStrength from SelectedIndex + 1. A double-click on empty list space gives index -1, so CurStrength becomes 0. I'll exit quietly in that case instead of opening the editor with no message. Tests should cover Edit, Copy and Delete with no selection, with an index above NumStrength, and with a valid index, plus a double-click on blank space.